In the save paths, the result of `command.ExecuteNonQuery1()` is stored in a local named `rrr` that is never read. That gives compiler or analyzer warnings about an unused variable and makes readers wonder whether the affected-row count should be checked. The code should stay the same in behaviour and simply stop holding a value nobody uses.

The row-save method, the batched save over `data.Commands`, and the save that adds the `OldId` parameter all build a `DbCommand` through `LC.CreateCommand`, add parameters, and assign the result of `ExecuteNonQuery1()` to `rrr`. Nothing reads `rrr` afterwards. `AfterSaveRow` and the `IUserSaveLoad` branch go on without it. So the variable is dead. It only adds noise and hints at a check on the row count that was never written. I call the method as a statement, keeping the side effect and the order of calls exactly as they are.

I could instead check the return value, for example by failing when zero rows are touched. But that would change behaviour, and I don't know what `ExecuteNonQuery1` returns in every case, so that is a separate decision. Other files get the same tidy-up, where a local is stored only to be returned. None of this needs new tests. Existing save tests should still pass, and the point to confirm is that each command still runs before `AfterSaveRow`.